Several test classes each carry their own copy of the scaffolding that builds a level scene or a menu scene: finding or creating nested objects by path, adding components, clicking a button, and setting up the UI root and the player's systems. The copies have drifted apart. Some create objects under a given parent, others resolve scene-root paths, and they build slightly different sets of HUD nodes. Fixing or extending the fake level now means editing several files, and a test can pass against a scene that another test would never build. The level-run tests, the present-jobs tests and the screen tests should all use one shared scene builder.

Today the level-run test class carries a private `Child` that walks a slash path under a non-null parent and creates any missing segment. It also has `Add<T>` and a `BuildLevel(scene, withLanes)`. That builder loads the scene, builds the UI Root HUD, BG, GameBegin, an inactive GameCenter with the spider and the Me template, the camera rig and LevelManager with FristMoveMe (plus lanes when asked), then steps one frame. It writes the results into instance fields `gc`, `spider` and `template`. The present-jobs tests have their own `Make` that resolves from scene roots and their own `BuildLevel` that adds a result card and a win panel. The screen tests have yet another `Child`, plus `Click` and `MenuScene`. These are three copies of the same idea with different behaviour.

The cause is plain duplication. Each test file grew the scene it needed and never shared it. That is why the level-run builder lacks `WinText` and the result card while the present-jobs one has them. One builder in the `GameTest` base fixes this. It should produce a superset scene that serves every caller, so a fix to a fake node reaches every test at once.

For the shared `Child` I need both behaviours: walking under a parent, and resolving from the scene root when the parent is null. It should trim slashes and accept component types to add on the final node. `Add<T>`, `Click`, `MenuScene` and a `Store()` helper move into the base as protected statics. `BuildLevel` becomes static and returns a small `Level` object holding `template`, `card` and `winPanel`. The static form is deliberate. I could keep instance fields on the base class, but a return value keeps the setup explicit and lets tests pick only what they use.

In this file, the whole `BuildLevel` goes away along with the local `Child` and `Add` and the `SceneManagement` using. `gc` becomes a static property reading `GameCenter.instance`. The spider field is dropped in favour of `Sprider.instance`, which is the object the game code itself follows. The first test takes `template` from the returned `Level`. The `withLanes` flag has to stay in the shared signature because other tests here probably pass it.

One edge case: the base builder creates "UI Root" through `Child(null, ...)`, which finds an existing root before making one. So a test that calls `MenuScene` first will not end up with two roots. A second one is order. GameCenter and the camera group still have to be filled in while inactive, so their Awake sees the inspector fields set. The shared builder must keep that order. I also need to confirm that `Sprider.instance` and `GameCenter.instance` are set in Awake before the first `Step` returns.

The existing assertions are the tests. The first tap should start the level and cost one stamina exactly once. Distance should show on `DelatDisNum`. The combo label should read "8" after eight kills, and the spider should drop by more than 2 units afterwards. These must still pass against the shared scene. The present-jobs and store tests should keep passing with their local helpers removed. That shows the superset scene does not change what each test observes.